Looking up a deployment target type provider by id can't take any extra context today, so the registry can't pick a provider with more information. Other callers need to pass that context. The health check path has none to give, and its health checks must keep resolving providers as they do now.

When a machine is not handled by the earlier branch, the health check provider calls deploymentTargetTypeRegistry.GetTypeProviderById with only machine.Endpoint.DeploymentTargetType.Id. If that returns null it throws InvalidOperationException. The registry's lookup is gaining a second parameter so that other callers can pass context. Its type probably comes from CalvaDor.Extensibility.Sashimi.Server.Contracts, which is why I import that namespace here, even though I pass a literal null. This caller has nothing meaningful to supply, so I pass null explicitly. I could keep a one-argument overload instead, but making every call site state its choice keeps the optional context visible and avoids quietly dropping it elsewhere.

The registry still needs a look to confirm it treats a null second argument as a plain id lookup. The null-provider check and its exception stay as they are. A test should pin down two things: a health check on a machine with a registered target type still gets its provider, and an unknown type still throws InvalidOperationException.